The environment settings window has buttons that make the program the opener of .ta5n files and that take this back again. Nothing checks that either works, so a broken association could ship unnoticed. We want an automated check that setting and removing the association have their effect on the system.

The kankyo form, reached through 環境設定ToolStripMenuItem, carries Button関連付設定 and Button関連付解除. The trial edition does not offer them, so the test first sets PTypeChk to another edition and puts it back to 1 at the end. That keeps the trial-only tests that follow unaffected. To check the result, I need a way to ask the system which command opens a given file name. I plan a shared lookup on kankyo that returns the associated command line, or "" when there is none. Putting it on the form lets the code and the test use the same query, rather than the test repeating registry paths.

The test clicks 設定 and asserts that the command for "a.ta5n" contains Application.ExecutablePath. Under the test runner that is the host's path, so I use a contains check and not an exact command string. It then clicks 解除 and asserts the lookup returns "". That exact empty result also pins down that removal leaves no stale association behind on the machine for later runs. It then closes the form.